The story tester's random-expedition pass and its companion check cast Addressables load results to List. If Addressables hands back any other IList implementation, the cast yields null and the tester crashes or silently skips work. Both spots should use the loaded collections regardless of their concrete type.

Right now, after the quests finish, StoryTester awaits Addressables.LoadAssetsAsync for BiomeData and applies `as List<BiomeData>` to the result. The comment next to it already admits that any other IList type would leave allBiomes null. The companion visibility code does the same thing, casting the awaited `IList<CompanionData>` from op.Task to `List<CompanionData>`. The task is typed as IList, so List is only an assumption about the implementation. If it fails, the foreach over companions, and probably whatever later iterates allBiomes, hits a null reference instead of the real data.

The fix is to declare both locals as IList and drop the casts, which also makes the warning comment obsolete. I could copy into a new List, but that adds an allocation for no benefit unless later code needs List-only members. I still need to check how allBiomes is used further on, for example shuffling or sorting, which would need IList-compatible calls. A test should confirm both loops run over every loaded asset when the result is a non-List IList, such as an array.